The HUD's boost messages keep their own fade-out routine, and it duplicates the timed text fade that GameManager already uses for feedback text. Two copies of the same unscaled-time fade-then-return-to-pool logic can drift apart. Boost messages should fade and go back to the pool through the same shared path, still running while time is frozen.

Right now ShowBoostMessage takes a pooled text, positions it, and starts a local coroutine, FadeBoostMessage. That coroutine lerps the alpha from 1 to 0 over BOOST_MESSAGE_DURATION using Time.unscaledDeltaTime and then calls poolManager.ReturnText. GameManager has its own FadeAndReturn(TMP_Text, float) coroutine that it uses for feedbackText. Its signature suggests it does the same job, but it is private. So I'll make GameManager.FadeAndReturn public and have the HUD start that coroutine on itself, passing BOOST_MESSAGE_DURATION. Then the local coroutine and the System.Collections import can go. I prefer reusing GameManager's version over moving the fade into the pool manager because it already exists and matches the call shape.

The HUD now depends on gameManager, so the early return should bail if either poolManager or gameManager is null, or starting the coroutine would throw. The coroutine still runs on HUDManager's StartCoroutine, so its lifetime stays tied to the HUD as before. I still need to confirm that GameManager's version uses unscaled time and returns the text through the pool the same way. Otherwise, boost messages would freeze while paused or leak pooled texts. A test should check that boost texts fade with timeScale at zero and come back to the pool afterwards.